Several places in WVMSB pick things by typing literal strings. ShowSettingForm matches camera models against "EVRETIA400" and "EVRETIA200", and resource lookups use keys such as "IMAGE_LOGO" and "TEXT_MANUFACTURER". A typo or rename would quietly break a lookup. These values should come from one shared definition.

ShowSettingForm compares cameraModel against the literals "EVRETIA400" and "EVRETIA200" with CompareTo. On a match it closes any open settingForm_400 or settingForm_200 and opens a new one. The model strings are probably produced by the camera selection form, so two copies of the same text must stay in sync by hand. If one drifts, neither branch matches and no settings form opens, with no error. I'll reference model-name constants owned by EVRETIASelectForm, since that form is where the model is chosen. For resource keys, the same idea points at WVMSResProviderBase, which is why I'm not making a new shared class.

The constants have to hold exactly the current literals, or matching changes. I still need to check that EVRETIASelectForm itself uses them when it produces the model string. The same sweep covers the splash form, the two setting-form titles, the logo backgrounds and the manufacturer folder paths. Those files, apart from the one building the manufacturer folder paths, need the WVMSResourceCommon using added. A test should pin down that each constant equals its old literal, and that each model still opens the correct form.